In HeroDetail, the rule for when a skill slot counts as shown (the skill is non-null, not isNull and not locked) is written out three separate times: when counting how many skill slots to display, when filling a slot, and when deciding whether a tap opens a popup. Keep one definition so the three cannot drift apart, with no change in behaviour.

Right now the skill-grid refresh sets amount to the last index in heroInfo.skillInfos where a skill is non-null, not isNull and not locked, plus one, and caps it at 3. OnItemUpdate checks the same three conditions before building slotItem.slotInfo with SlotInfo.GenFromSkillInfo. The click handler tests the negated form (null, or isNull, or isLock) and returns without opening a popup. If someone tightens the rule in one of these places, the grid could show a slot that the click handler treats as empty, or the reverse.

I'll pull the condition into a single static predicate next to the refresh method, documented as the "shown" rule. Array.FindLastIndex can take that predicate directly. The click path becomes its negation, which by De Morgan matches the current OR form, including the null case, so I get no null dereference. I considered a property on SkillInfo, but that type is used elsewhere and the rule belongs to this view. Behaviour stays the same. A test should check that amount and the per-slot fill and click results agree for null, isNull, locked and normal skills, and that the cap of 3 still holds.